On the level map, every level beyond the next playable one shows a blank button, and pressing it does nothing. That includes the level just past the next one, so a player stuck on a level has no way to skip it from the map. That level's button should show its number and, when pressed, offer to skip the level before it. Levels further on should stay blank and inert.

In LevelSelectionGrid, any button whose levelInt is greater than maxLevelAchieved + 1 gets its star children deactivated and its label set to an empty string. levelButtonPressed parses that label, so int.Parse fails on the blank text and the press is dropped. That is the only thing gating presses, so the level at max + 2 can never reach the skip prompt. It is probably already handled inside levelButtonPressed, but that path still needs a look to confirm. I could make levelButtonPressed read the level from the button's index instead of its text. That would remove the gate for every level, though, and then I'd need a new check. It is narrower to keep the existing outer condition, so stars still vanish past max + 1, and blank the label only when levelInt exceeds max + 2. The comment should say this.

Tests need updating where they assumed a blank label on the button right after the next level. On the page starting at 26, the fourth label now reads "29" and the blank moves to the fifth. Its sprite still stays unplayed. I also want a test that pressing level 12, which sits at max + 2 in that fixture, raises an alert whose skip text ends with "skip level 11?".